A good-till-date order placed from the ticket comes back in the trade book without the expiry the ticket sent. The held order should carry the same expiry the GTD ticket wrote, so users see when their order will actually lapse.

When the confirmation carries a server-side expiry time, the code stores it and parses it through Utils.ParseDateTime. That part is fine. Otherwise it falls back to message.ParseExpiryDate() and sets _expirationTime only if that returns a value. The GTD ticket (TimeInForce_GTD) writes the date alone into FixTag.ExpireDate as yyyyMMdd. That helper probably does not read the date in that form, so the expiry is dropped or comes out wrong.

Rather than change a shared helper whose other callers I still need to check, I'll parse ExpireDate directly with DateTime.TryParseExact. I'll use the exact "yyyyMMdd" pattern and the invariant culture, so the result does not depend on the machine's locale. If the tag is missing or malformed, the parse fails and _expirationTime is left alone, as it was when the helper returned nothing. A date-only expiry lands at midnight, so any time of day can only come from the first branch. I need to make sure System.Globalization is imported.

A test should place a TSCO GTD order three days out at 17:00 and wait for confirmation and an order id. It should then assert that the held ExpirationTime equals what the ticket sent, and delete the order afterwards.